The test scene for the dressing room has the outfitter, hat list, name label and collector set display, but not the list of collector sets the player can browse and tap. That list cannot be covered by tests today. I want the scene to include the set list, wired as the real dressing room wires it. A test should then show that the list gives one row per collector set in the wardrobe, with its name and pieces, and that tapping a set whose pieces are all owned dresses the penguin in it. Tapping a set with missing pieces should change nothing.

CustomizerScene builds a cut-down scene 1 under an inactive root and wakes it all at once. It makes the HUD camera, MenuInput and the outfitter with its hat list and name label. It also makes the collector set display, whose clothingInfo child and unavailableClothing material it sets up. After that come the daily outfit, the coin store, the IAP blocker and options. Nothing in it stands for the collector set list. A test of that list would have nothing to load, so the scene needs one. The class comment must also name it among the outfitter's parts.

I build the list the way the coin store's list is probably built, through MakeList with a row prefab and list bounds. The row is a UICollectorSetListElement with a name text mesh and four UIClothingImages for hat, torso, accessory and skin. Its contentBounds is 2 units tall. Its scaleTransform is the row itself, since UIListElement now owns ScaleTo and the field it scales, and OnPress calls ScaleTo. Owned pieces use the images' own material. Missing ones use the same unavailableClothing material the set display already uses, so both views draw missing pieces alike. The list's menu is the outfitter, because a click calls SelectCollectorSet on it. The list also gets an info panel with 2-unit content bounds and a SlicedMultiMesh background with no filters. I give it only the fields it needs, which matches how the rest of the file keeps each part minimal.

The list and its info panel sit at z -2, in front of the hat list, so a tap at the rows' positions hits a row and not a hat. The list bounds are 8 by 10 centred on the origin. As I read the layout, rows then run 2 units apart from the top edge down to the info panel's content, y 1 to 5 in scene space. The tap points depend on that, so I state it in a comment rather than leave it to be worked out.

The test should acquire three pieces, initialize and snap-show the list, then run a frame. It should find exactly two rows, Winter first and Sporty second. Winter lacks its hat and skin. A tap on its row at y 4 must leave the outfit's torso null, since that set is not equippable. A tap on Sporty at y 2 must make the outfit complete that set and put torso 11 on the dressing room penguin. That pins the row order, the equippable check and the link from list to outfitter.